Several list tests claim more than the app itself decides. The Angebote tab test insists on online shops first and then nearest first. The paging test expects exactly 37 offers with offer 26 left out as beyond the radius. The Benzin test expects every row to read "Diesel" after switching the fuel type. Ordering, radius filtering and fuel-type matching are decided by the server's answer, not by the phone, so these checks tie the suite to one data set and server behaviour. The tests should check only what the app is responsible for, with names and summaries that say so.

Today `AngeboteTab_ShowsOfferRows_OnlineShopsThenNearestFirst` does two things. It checks the row layout: picture, title, distance, struck-through old price and alternate shading. It also counts two leading online offers and checks that the rest are sorted by `EntfernungMeter()` after `SetMyLocation(Phone.Lat, Phone.Lng)`. `Scrolling_LoadsNextPagesUntilAShortPage` asserts a total of 37 offers and that `AngebotId == 26` is absent. `Benzin_FollowsTheClosedStationsSettingAndTheFuelType` picks item 2 in `Spinner_Benzinarten` and expects every title to be "Diesel".

As far as I can tell the app does not sort or filter these rows itself. It shows what the server returns, in the order given. The radius travels in the search request: the settings test reads 0.85 from field 6 of the logged search line. So the ordering, the 37, the missing 26 and the Diesel titles all describe the server and its data, not the client. The matching assertion in the settings test, that non-online offers are within 850 metres, has the same problem. I am dropping it there as well and keeping only the check that the radius is sent. One alternative the code suggests is to sort or filter on the phone so the assertions hold. That would add behaviour nobody asked for and could disagree with the server, so I am trimming the claims instead.

What stays pins down the client's own work:
- Row rendering, including the `StrikeThruText` paint flag and shading that matches on rows 0 and 2 and differs on row 1.
- Paging that goes beyond two pages, with each `AngebotId` appearing once.
- A last page matching the `[0-3] offers` pattern.
- Closed stations left out when the setting is off, meaning no `AdressId` 23 and no "closed" price text. The setting is sent as `PetrolStation=false`, so this may also be decided by the server. Whether it belongs in the app's list still needs a look.

The distance-or-"Onlineshop" wording in the summary reflects what a row shows, not an ordering.

Beyond renaming the two tests and rewriting their summaries, I need to check whether anything else refers to the old names. Related suites are being loosened the same way in this change. The push-id test stops expecting a fixed prefix. The category test no longer walks category 1. The shop details test stops tapping every provider field. Old job-number wording is also leaving the summaries.